When a revision drawing is placed with 位置決定 / 決定 in frmCompRev, the saved image (e.g. other_REV1.JPG) keeps its own pixel scale. If the new drawing's scale differs from the plan's, it does not line up with the current drawing. It should be returned at the current drawing's scale.

Right now, on 決定 the handler works out glngPosX and glngPosY by dividing the offset between z2 and z1 by mdblScale. That puts the position in the current drawing's pixels. It then sets gFileNameCmp to gFileName1 and closes with OK. The image file itself is never rescaled, so a replacement drawn at a different scale comes back at its own pixel size. The position is in one scale and the bitmap is in another.

I'll do what frmComp does for 図面２. When mBeem1 and mBeem2 differ, I load gFileName1 into leadSub, resize it by mBeem2 / mBeem1 in both dimensions, and save it back over the same file. When the scales are equal the file is left untouched. The 012-10 test should give the new drawing 0.25 against the plan's 0.5 and check that the written JPG is 100 px wide instead of 200. It should also check that the reply still carries "0.25".